Calling Play again on an animation should behave predictably. A running animation should carry on from where it is, keeping its direction in ping-pong. A Once animation that has reached its last frame should report that it is no longer playing and start over from the first frame when replayed.

When a Once animation reaches its end, ImageAnimator stops scheduling ChangeSprite, but bPlaying stays true and iFrame keeps its end position. So isPlaying reports a finished animation as still playing, and a second Play has nothing to restart from. In that branch I'll set bPlaying to false and reset iFrame to 0, so a replay begins at the first frame. Stop currently clears pong and bPaused. If replaying goes through Stop, which I still need to check, clearing pong would flip a ping-pong animation back to forward mid-cycle. I'll let Stop keep pong and mark the animator paused instead, and the playing branch will clear bPaused once it is running again.

The existing theory should cover this. After the seven frames, isPlaying must be true for every wrap mode except Once. Playing "walk" again and reading three frames must give "abc" for Loop and Once, and "cba" for PingPong and Default. For Loop that means it carries on, and for Once that it starts over. The ping-pong cases show whether the backward direction survives a second Play.